The field menu tests cover spells and messages, but two everyday field paths are untested. One is moving the party cursor across members' class and race rows and tapping to run that row's field action. The other is the shortcut keys: the held-Cancel window, using and registering a command, lighting with a torch, and reading the map paper. The test scene's main menu also lacks real member sprites, so the party panel can't be driven. I want both paths pinned down so regressions in cursor skipping, shortcut messages and item use show up.

The scene builder currently gives the main menu a bare `BattleImageController` under "CharacterImage". It has no `BattlePlayerImage` children, and `MagicImage` is never set. Any field-menu code that walks `battlePlayerImages` or touches the magic image probably hits empty slots. That is likely why the party cursor path has no test. Before I can write one, the scene needs a controller whose five entries are real images, and the same again for `MagicImage`.

Both controllers need the same shape, so I'm putting that in one small helper in the scene builder. It adds a `BattlePlayerImage` per slot and fills the array. It gives each image empty `hitShadows` and `damageShadows` lists rather than building shadow labels the tests never read. I prefer this to hand-wiring each controller at its call site, because that would duplicate the loop and drift.

The first test, PartyCursorPicksTheRowAndATapRunsItsFieldAction, adds casters first. Its comment notes that the panel only takes the new members once the menu closes, so it opens and closes the menu before going on. It checks that tapping the first member's row runs defend and sets `IsDeffence`. Moving right lands on the class row, where `IsSelectedRaceSkill` is false. Moving right again should skip the empty slots and reach the mage's race row at `PartyNum` 2, where meditation starts and then nothing happens. The edge case I care about most is skipping dead members. With member 2 set to `Condition.し`, the cursor should land on 3, and moving left should skip back to 0.

The second test, ShortcutsUseTheRegisteredCommandLightAndMap, drives input through `StandInKeyboard`, which probably needs the `UnityEngine.InputSystem` using. Holding Cancel for half a second should show the window with ENENT_MESSAGE56, and releasing it should hide the window. With nothing registered, the command shortcut shows ENENT_MESSAGE58. Registering shows ENENT_MESSAGE55 and sets `SpecialCommand.CommandName` to "まもる", after which the shortcut runs defend.

Light has two branches. With no caster and no torch it shows ENENT_MESSAGE51. With the torch added it shows ENENT_MESSAGE53, `LightRudius` grows and the torch is consumed. For the map, the map paper should activate `DungeonMap` and be used up. The assertions I want pinned are the message keys, the state flags, the cursor indices and the emptied item list, since those are the observable outcomes.